After a save fails against the MySQL database, the next save on the same pooled connection breaks with "Nested transactions are not supported". The failed save leaves its connection stuck inside an open transaction. A failed SaveChanges, whether in the unit of work or in the single-repository save path, should leave the connection clean so that later saves succeed. Otherwise one caught failure poisons every save that follows it.

Right now the unit of work's save method, and SaveUow in the other repository, call _context.SaveChanges() directly and trust EF6 to clean up its own save transaction. EF6 disposes that transaction through the DbTransaction type. MySql.Data 6.9.5's MySqlTransaction does its rollback only in the Dispose that hides the base one, so that rollback never runs. The transaction stays open on the pooled connection, and the next BeginTransaction fails. Reusing the connection is out of my hands, so I need an explicit rollback that I control. I'll add an internal static helper that takes a DbContext, opens a transaction with Database.BeginTransaction, commits after SaveChanges, and on any exception calls Rollback and then rethrows. Rethrowing keeps the current catch blocks, including the DbEntityValidationException one, working the same way, and numSaved still ends up 0 on failure. Both save paths will call this helper.

The old comment in SaveUow that says "no transaction, for partial success" no longer matches, and I'll drop it. Within one SaveChanges call there was probably no partial success anyway. The quantities test no longer needs to delete LEVEL first. Instead it should pin down that inserts failing on an installed database are caught, and that the extra tests still save afterwards.